The player's coins live only in memory, so they reset to zero on every launch. Currency the game hands out through its event signal never reaches the player's totals, coins or bolts. Per-stage records also come back empty, so stage screens always show no distance, crashes or stars even for stages already played. The player's coin total should persist across sessions, rewards should be credited automatically, and stage records should reflect what was actually achieved.

Right now PlayerData keeps a private _coinCount that ModifyCoinCount adds to and Coins returns, so nothing survives a restart. GetStageRecord returns default(Statistics.StageRecord) for every stage. Nothing subscribes to the game's BubbleSignal, so an AddCurrencyEvent dispatched elsewhere is simply lost. I plan to make Coins read the "Coins" value through DefaultSave and have ModifyCoinCount write Coins + amount back. The notify argument stays unused as before. I'll implement IChainListener and register with the injected BubbleSignal in the constructor, so any PlayerData created after the injector is set up receives events. Listen<T> casts the message to AddCurrencyEvent and ignores anything else. On a match it adds Currency.Coins through ModifyCoinCount and adds Currency.Bolts to a saved "Bolts" value directly, since PlayerData exposes no bolts property.

For stage records I'll delegate to Statistics.Instance.GetStageRecord instead of keeping a second copy. Statistics is getting stored stageRecords and a lookup that returns an empty record for unknown stages, which preserves the old "never played" behaviour. That depends on Statistics having woken up before the lookup, which I still need to confirm. Tests should pin down three things. Coins survive a fresh PlayerData over the same save. An AddCurrencyEvent raises both coins and bolts. A played stage shows its distance and stars, and an unplayed one stays empty.